Tidy up RemoveCardMerchantInfoFromAzureAsync so it reads honestly. The local variable holding the local-database removal result is named as if it were a Task, though it is a plain awaited boolean. The method also builds its SyncModel into a temporary only to return it on the next line. Both make the method harder to read. Behaviour must stay exactly the same: the same removal calls, the same flags, and the same results in every branch.

Right now the method keeps two booleans. The one called resLocalDbTask starts as false and is otherwise assigned only from awaited calls to DbManager.Instance.RemoveCardMerchantInfoAsync, so it never holds a Task. The Task suffix makes a reader wonder whether something is left unawaited. I'm renaming it to resLocalDb, which matches what it holds. It is declared, set in three branches, checked before the GetB2CId call and copied into LocalDbSyncSuccess. Every one of those uses has to change together, or the method won't compile.

The trailing syncRes variable adds nothing, because it is returned straight away. Returning the object initializer directly is shorter and produces the same SyncModel.

I'm deliberately not touching anything else. That includes the guidB2C assignment inside the if(resLocalDb) block, whose result goes unused, and the null-conditional chain on removeRes in the else branch. Both deserve a separate look, but changing them would alter behaviour, and this change should be purely cosmetic. Because of that, no new tests are strictly required. Any existing tests should still hold. Where coverage exists, it is worth confirming three cases. Offline, both flags are false. A successful server removal, or the SensitiveCardsInCloudExist error, sets ServerSyncSuccess to true, and LocalDbSyncSuccess is whatever the local removal returns. Any other error makes the call with true as the second argument and leaves ServerSyncSuccess false.